When a profile is saved from the control, the flag for user/password authentication currently sets the stored credentials to NativeEnterpriseAccount or WindowsNative. Those values no longer fit the authentication types the credentials library now exposes. Saved profiles should record basic authentication or custom authentication instead, so the setting survives a reload and is read back correctly.

Right now the method builds an AuthenticationCredentials object from Const_RegistryAppName and cos.UniqueName. It then uses userPasswordAuthentication to choose between AuthenticationType.NativeEnterpriseAccount and AuthenticationType.WindowsNative. After that it turns on SavePassword and copies in the user name and password. The credentials library is moving to a different set of authentication types. The COM wrapper now casts between EAuthenticationGroupType and QuateTo.Tools.Authentication.AuthenticationType, with BasicAuthentication as its default, and the driver registration code now checks DWCoreTree.EDatabaseAuthenticationType.Basic and Windows. So the old member names no longer mean anything useful here. I'll keep the flag and the ternary as they are, and only change what each side maps to: true gives BasicAuthentication, false gives CustomAuthentication. I'll also update the comment so it doesn't describe the old values.

The wrapper casts between the two enums by underlying value, so I still need to confirm that BasicAuthentication and CustomAuthentication line up with the right EAuthenticationGroupType members. It's probably also worth searching for any remaining callers of NativeEnterpriseAccount or WindowsNative. A test should save credentials once with the flag true and once with it false. Each run should reload them and check that Authentication comes back as BasicAuthentication or CustomAuthentication, and that the user name and password round-trip with SavePassword set.